This utilities file still imports the original MigraDoc document object model. The project is moving to the MigraDocCore package, and under that package the color table used for PDF styling no longer resolves, so the file does not build. The color lookup should work against the new library, with the same named colors and CMYK values as before, so report generation keeps its current look.

Right now the file has a using for MigraDoc.DocumentObjectModel. It also spells out the full MigraDoc.DocumentObjectModel.Color type in the declaration of the static colorDictionary. The dictionary maps names such as "red" and "green" to Color.FromCmyk values. Once the project references MigraDocCore instead, both references break. The cause is that the Core port lives under the MigraDocCore.DocumentObjectModel namespace, even though it keeps the same type names. The fix is to switch the using directive and the fully qualified generic argument to the new namespace. The initializer's short Color name then resolves through the using, as before.

One alternative is a using alias to keep the old name. That would hide which library is actually in play, so I'd rather rename the namespace directly. The FromCmyk entries stay as they are. I still need to check that Color.FromCmyk in MigraDocCore takes the same argument scale, so the output colors don't shift. Other files that touch MigraDoc types, such as PDF building and document styling, probably need the same namespace change in this migration. I should search the project for any remaining MigraDoc references. The package references also need to change. A useful test builds a small document that uses a dictionary color and checks that it compiles and renders, and that a lookup like "red" returns the expected CMYK components.